When the configured database folder doesn't end with a path separator, the database file path comes out wrong. The folder and the file name run together, so the wrong file gets opened. The folder setting should work with or without a trailing separator.

Right now the code builds DBFileInfo by appending dbName directly to DBPfadInfo.FullName. The comment even warns that dbPfad has to end with a separator. A value like "./" works, because it resolves to a folder path with a trailing separator. A folder typed without one, such as "C:\Data", turns into "C:\Dataa.db3". The connection string is formatted from DBFileInfo.FullName, so it inherits the wrong path. I'll switch to Path.Combine on the folder's FullName and dbName. It inserts a separator only when one is missing, so both forms of dbPfad give the same file. That's better than trimming or appending a backslash by hand. I also need to rewrite the comment so it stops demanding the trailing separator.

The connection form gets a related fix. It resolves the typed path against DirectoryPath() so that "./" means the program folder rather than the working directory. I should check that whatever writes dbPfad back still agrees with this reading. A test should show that "C:\Data" and "C:\Data\" with "a.db3" both produce "C:\Data\a.db3", and that "./" still resolves correctly.